When the player taps to fight the rival girl for her boyfriend without enough confidence, the battle correctly doesn't start. However, the rival stays on the street and her warning stays stacked. If the warning is shown again and the player tries again, duplicate rivals and warnings pile up. A failed fight should leave nothing behind.

Today, when SpendConfidence with styleBattleFlirtingCost returns false, the handler sets mbWaitingForConfidence and returns. The rival in mGirlOpponent has already been placed and is still alive. The warning that was pushed onto mWarningMsgs also stays on the stack. The running-low path later brings the warning back, probably through RepeatBreakupWarning, and the player can tap fight again. When that happens, a second opponent and another warning are created on top of the first ones. The fix is to clean up on the failure branch: destroy mGirlOpponent and pop the top of mWarningMsgs.

I'm keeping the cleanup next to the early return rather than moving the confidence check earlier. The existing comment says confidence is only spent once the opponent and style battle are available, so that ordering stays. I guard the pop with a null check and a Count check, because the stack may already be empty. A test should fail the fight twice, with the warning repeated in between. It should then assert that no StyleBattler NPCClick remains, that mWarningMsgs is empty, and that no exceptions were logged.